Operations run through the host that call the single-sign-on web service fail, because nothing answers at the SSO web service URL configured in the database. When that URL points at this machine, the host should provide the sign-in service itself so these operations can run locally.

Right now Run creates the operation manager with Activator.CreateInstance and calls DoProcess with a MemoryStateProvider. It never thinks about the SSO dependency. Operations that authenticate probably read the "SSO WEB SERVICE URL" parameter via InterfaceParameters and call out to it, and they fail when nothing listens there. My fix is to read that same parameter in Run and hand it to a StartFor method on the stub SSOService, just before DoProcess. Reading the URL from the database keeps the host and the operation pointing at the same endpoint, so I add no separate App.config setting that could drift from it.

StartFor has to ignore URLs that are not on this machine, and it must not fail or rebind if it is called again on a second Run. An empty or missing parameter also needs checking. The header comment should describe the new behaviour. A test should run an SSO-dependent operation with a local URL and confirm it succeeds, and should confirm that a remote URL opens no listener.